The device connection state is checked against a bare integer (1 for connected) in the parameters grid context menu and in several other forms. This is hard to read and easy to get wrong. Connection checks should use clearly named states so their meaning is obvious, while menu enabling behaves exactly as before.

Today the parameters grid right-click menu enables items such as Add_Param_To_List and Remove_Param_From_List only when Device_Connection_Status equals 1 and Commands_List is empty. Nothing at the comparison says what 1 means. The same literal also drives the rules, histograms and periodic command menus, the histogram buttons and the tab-change handler, and the constructor initialises the status to 0. I want named states from a shared ENUMERATORS namespace, so this file needs the using directive and its comparison becomes Connection_Status.Connected.

The state is probably typed as an enum after this. If so, any comparison still using an integer literal like 1 stops compiling, so every such check across the project has to change together. The constructor assigns E_DEVICE_CONNECTION_STATUS.E_DISCONNECTED while the comparisons use Connection_Status.Connected. I still need to confirm that these names resolve to the same type. I also need to check whether anything assigns values other than 0 or 1, since each such value needs a named member. A test should confirm that the menu items are enabled only when the device is connected and no commands are pending.